Editor models across the storm sewer product keep casting `Project` to `IProject` before using its members, even where it is already typed that way. The casts add noise and hide the real types. Remove them so the code reads cleanly and behaves exactly the same.

In this editor model, the code that builds the element messages collection field casts `base.Project` to `IProject` before reading `UserNotificationManager` and `ProjectManager`. The other files I'm touching use the same pattern, `((IProject)Project).Options`, `.UndoManager`, `.AllowEdit`. Some places also write casts like `(IField)cpf`, `(ITreeNodeModel)newChildNode` and `(IDomainElementEditorModel)this`, where the value probably already satisfies the target type. Since `Project` already exposes `IProject`, I can write `Project.X` directly everywhere, so these casts are leftovers that do nothing.

I'm dropping the redundant casts rather than adding a typed helper property, because that would only add another name for what `Project` already gives. Behaviour shouldn't change. What needs watching is overload resolution: removing an upcast could send a call to a different overload. I should check the `ChoiceFieldDefinitionFactory.New` and `ModelingElementManagerWrapper` call sites, though I expect each one to resolve as before. A clean build is the real check. The existing editor model tests should pass unchanged, particularly those that create element message fields.